The arc-length routine in our curve code is hard to read. Its loop variables are named the wrong way round: the variable called prevVertex holds the current vertex and crtVertex holds the previous one, and only a comment explains the swap. The two Laplacian smoothing passes also wrap each blended Laplacian vector in a throwaway Vertex before using it. Please make this code say what it means, with names that match their roles and no needless temporaries. Computed arc lengths, vertex indices and smoothing results must stay exactly the same. This is part of a wider cleanup of misleading names.

Today the arc-length routine seeds prevVertex from vertices[from-1], or with null and zero distance when from is 0. Inside the loop it shifts prevVertex into crtVertex, loads the new vertex into prevVertex, stamps its index, and adds the Euclidean step to dist. It then stores the running total in prevVertex.arcLength. The code works, but a comment has to warn that the names mean the opposite of what they say. That is a trap for anyone who edits this loop later. The fix is to swap the roles outright. crtVertex is seeded from vertices[from-1] or null. Each iteration moves crtVertex into prevVertex, loads vertices[i] into crtVertex, sets crtVertex.index and crtVertex.arcLength, and guards the distance term on prevVertex being non-null. With the names honest, the warning comment can go.

I also write the differences as crt minus prev. Both parts of the distance are squared, so the sign does not matter and the sum is identical. The edge cases keep their behaviour. When from is 0, the first vertex gets arcLength 0. When from is greater than 0, the sum continues from the stored arcLength of the vertex before it. A range with from greater than to still does nothing. I only rename and keep the control flow, which keeps the review trivial and leaves no room for an off-by-one.

In the smoothing code, both the lambda pass and the mu pass build averageLaplacian as a Vector. Each then copies it into a new two-argument Vertex and reads X and Y back out of that copy. Reading averageLaplacian.X and averageLaplacian.Y directly gives the same numbers. That holds as long as the two-argument Vertex constructor just stores its coordinates, which is probably so, but I should confirm it. Dropping the copy saves an allocation per vertex per pass and makes the update plainly "vertex plus factor times Laplacian". The Value argument, the valuedindex copy and the HasValue handling that follow stay as they are.

Nothing outside this file should need to change for these edits. The arc-length fields, the index fields and the smoothing output keep their meaning. A test should pin down arcLength and index for every vertex of a small polyline, covering both a full recompute from 0 and a partial one starting mid-curve. It should also check that one smoothing pass on a known curve, with and without values, gives the same coordinates and the same HasValue flags as before.